The forms call the `Validating` helper by its bare name, and that name no longer resolves to the intended validation class reliably. It is probably ambiguous or no longer imported. Every grid and text-box read needs to bind explicitly to the Welmevia library's validation helpers so the project builds and keeps its current fallback behaviour.

In the Count_DocD branch of SL_FrmNewInvoiceReturnH, RowID_ and SL_CountD are read through `Validating.GetNumericValue`, with fallbacks of -1 and 0. The sub exits when SL_CountD is not greater than zero. The unqualified `Validating` probably depends on a project-level import, or it now clashes with another type of the same name. Either way, the call does not reliably reach the library helper. I could add an Imports line or an alias per file, but that leaves the ambiguity open. I prefer to fully qualify each call as `WelmeviaLibrary.WelmeviaValidation.Validating`, because that is explicit and local.

The fallback arguments and the CType to Long stay exactly as they are, so the behaviour does not change. The same qualification has to go into the other forms that use the helper, including the `GetStringValue` call sites. A build is the main check. A test should confirm that a null Count_DocD still returns 0 and exits the sub, and that a missing RowID still gives -1.